Desktop UI tests can only drive the login screen today. There is no way to open the dashboard with an already signed-in client and move between its pages. Tests need this to exercise the dashboard pages the way a user reaches them, through the sidebar.

The harness already runs work on the UI thread with Run and Post. It can find controls across open forms with Find, FindText and All, and it can click them. What it cannot do is start a test past login. To reach a dashboard page, a test would have to go through LoginForm every time. That couples each page test to the login flow. It also conflicts with the fixture's new signed-in clients: SignInPaidAsync has to prepare the licence and billing first, then hand back an ApiClient. So I want an entry point that takes that ApiClient and builds DashboardForm the same way LoginForm does. It needs a DesktopLogger, which I'll point at a temp folder.

The entry point should wait until the first page has actually rendered before returning. Finding the "Approbations en attente" label does that, so tests don't race the initial load. Navigation should click a NavigationButton by its visible text, as a user would, rather than calling into the form's internals. A test should open the dashboard, navigate to a page by its label, and find that page's content.